The colour conversion code (RGB to HSV and back, with its string form) is cluttered with explicit casts the compiler would insert anyway: float-to-double widening in comparisons, byte-to-int and byte-to-float promotions, and object casts on format arguments. The same noise appears across the other presentation helpers. It makes simple arithmetic hard to read and review, and it hides which conversions are actually meaningful. I want these files to read like normally written C#, with every numeric result, colour value and formatted string staying exactly as it is today.

Right now ToRGBColor widens Saturation to double before comparing it with 0.0, floors a double-cast copy of Hue / 60f, and casts the integer sector back to float before subtracting it. FromRGB divides float-cast channels by a float-cast byte.MaxValue and wraps the chroma and hue-sign checks in double casts. The Color overload casts R, G and B to int, and ToString boxes each component through an explicit object cast. None of these casts changes what the compiler does. They only restate conversions that C# performs implicitly.

Each removal has to be a true no-op, so I check them one at a time. Comparing a float with the literal 0.0 promotes the float to double, which is the same as the explicit cast. Math.Floor on a float binds to the double overload, because float converts implicitly only to double and not to decimal. Subtracting an int from a float gives float arithmetic, the same as casting the int first. Dividing a float by a byte promotes the byte to float. Passing color.R and the others to FromRGB converts byte to int implicitly, but I still need to confirm that there is no byte overload of FromRGB that would now be picked instead. string.Format boxes the floats through its three object parameters just as the casts did.

I keep the casts that carry meaning. The (float) on red, green and blue forces float division instead of integer division. The double-cast hue arithmetic stays as it is, and so does the (int) truncation of Value * 255. The sibling helpers get the same treatment: the hue-wrap loops, the lighten and darken scaling with its clamps, the clamp-range lambda, and the drop-down host's delegate and null casts. There, too, I only drop casts where the implicit conversion is identical.

Tests should pin down current outputs rather than new behaviour. A grey with Value 0.5 should still give 127 in every channel. Hue 90 should still land in sector 1 with fraction 0.5. A round trip from RGB to HSV and back for primary, secondary and grey colours should be unchanged. A negative hue from the red-dominant branch should still wrap by adding 360. ToString should keep producing the same "H=…, S=…, V=…" text.